Several test classes repeat the same steps to get a realized, single-threaded composite viewer whose view sits in a window on the X display. This sun-light test does it inline too. One shared way of building that viewer is wanted, so the display workaround lives in one place.

In this test the code creates a CompositeViewer up front. It sets up the view in a Size by Size window, adds the view, and sets SingleThreaded. It then gives the camera a clear colour, attaches the image to its colour buffer, and calls realize. The core, draw and viewer tests each carry the same sequence. The window is needed because the program's Traits name no display, so a context made from them alone would look for :0. I want one static helper that takes a view and a size, sets up the window only if the camera has no graphics context yet, then sets single threading, adds the view, realizes and returns the viewer.

Here the helper realizes at once, so I build the viewer after the clear colour and the image attachment rather than before. Realize still happens after the camera is configured, as it does now. I keep the explicit setUpViewInWindow call. The helper should skip its own window setup when the camera already has a context, but that check is worth a quick look. The viewer stays a using variable, so it is disposed on the test's own thread at the end of the scope. The existing brightness checks should pass unchanged and so pin the behaviour down.